HasPermissionForClient reports false for a user whose inherited permission for the requested name applies to everyone, or is scoped to a client group the client belongs to. Only inherited grants that name the client's Id are honored today. Broad and group-scoped grants should authorize access to the client the same way direct client grants do.

Right now HasPermissionForClient returns true in two cases. The first is when any of the client's groups gives a non-empty result from GetParentsPermissionForClientGroup for permName. The second is when an entry in ClientPermissionsInherited has Apply == ApplyOperator.Client, the matching Name, and Values that contain client.Id. An inherited entry with ApplyOperator.All, or with ApplyOperator.ClientGroup listing one of the client's groups, is ignored unless the group path happens to catch it. The comment even says the user's own group-level permissions don't count on this path. That is the gap I need to close.

I'll widen the existing inherited check rather than add separate passes. Name must equal permName, and then one of three things must hold: Apply is All; or Apply is Client and Values contains client.Id; or Apply is ClientGroup and any of client.Groups has its Id in Values. The group-parents test stays as it is. I'll update the summary and the inline comment to match.

Edge cases: a client with no groups should still pass on an All grant or a Client grant. A ClientGroup grant for an unrelated group must not match, and neither must an All grant under a different name. Tests should cover each Apply kind, both matching and non-matching, including the wrong-name case.